In the view model's Update method, the local variable `dot` holds the carrier name text, and `dotTmp` holds the parsed DOT number. The names are swapped and misleading, so the code is hard to read. Rename them to say what they hold. Behavior must stay exactly the same.

Update copies CarrierName into a local called `dot` and keeps a nullable int called `dotTmp`. When CarrierName is not blank and parses as an integer, it clears the text to "" and stores the number. Then it sends DOTNumber = dotTmp and CarrierName = dot. So a variable named for the DOT number actually carries the name string, and the number sits in a "tmp". I'll rename the string to `carrier` and the nullable int to `dot`, so that each assignment reads naturally. I'll also drop the explicit `(int?)` cast, since an int converts implicitly to int?.

The logic stays as it is. Blank input still fails the guard and is sent unchanged as the name with a null DOT number. Numeric input still becomes an empty name plus the number. The same cleanup fits the converters' `foo`/`dutyhours`/`rect` names, the unused exception variables, and `choofdlog`. A test should pin down that numeric, non-numeric and blank CarrierName values produce the same DOTNumber/CarrierName pair as before.